On the cutoff display screens, round 1's judge scores are held in a variable called `newjudge`, right next to one called `round2`. A reader has to work out that `newjudge` means "round 1". The panel that shows the current round's scores uses the same name for data that can be either round. This makes the two-round averaging and the skip-round branches harder to review than they need to be. The variables should be named for what they hold. Displayed values, formatting, and the skip-round and language branches must stay exactly as they are.

Two methods fill the cutoff panel the same way. One of them is setDisplayCutoff3, and the other's comment points back to it. Each calls GetJudgeScores(true, true) to get round 1, recomputes averages with CalculateFinish only when IsJudgeFinish reports that every judge has scored, and writes ArgA, ArgP and FinalPoint into cA1Final, cP1Final and cT1Final. When SkipRoundCheckBox.IsChecked is exactly false, each method also loads round 2 and averages the two rounds into c1Final, c2Final and, for English, c3Final. Outside English, c3Final shows the sum of the two TotalT values. Otherwise the single-round values go straight in. The detail panel does something similar with GetJudgeScores(true, m.InGameRound1) for the fA, fP, fT and fTT labels.

The trouble is only naming. In the cutoff methods, the round 1 object is called `newjudge` while its sibling is `round2`. Lines like `(round2.FinalPoint + newjudge.FinalPoint) / 2` then read as if they mix two kinds of thing, when they are really a plain average of two rounds. In the detail panel, `newjudge` holds whichever round `m.InGameRound1` selects, so it is neither "new" nor a judge. It is the score set for the round on display.

I am going to rename the locals and nothing else. In both cutoff methods, `newjudge` becomes `round1`, which matches `round2` and the (true, true) argument that the existing comment documents. In the detail panel it becomes `scores`, because a round-specific name would be wrong when `m.InGameRound1` is false. The two cutoff methods are near-duplicates, and pulling their shared body into one helper is tempting. That would mix a behavioural refactor into a naming cleanup, though, and the two methods differ in what comes before the shared block: one sets c3Final's foreground first. I am leaving that for a separate, deliberate change.

Because only names change, every branch has to behave exactly as before. That covers the null check state taking the skip-round path through the `== false` comparison, CalculateFinish running only once all judges are in, the English versus non-English handling of c3Final, and the deliberate split between GetScoreString for TotalT and GetScoreString2 for everything else. I must not touch any of those expressions while renaming. The one thing to watch is name collisions. Before choosing `round1`, I need to confirm that neither cutoff method already declares a local or uses a field by that name. I also need to check that `scores` does not shadow anything in the detail method, which fills many more labels below the part I am editing. The compiler would catch a duplicate local, but a field of the same name would silently lose to the local.

Nothing outside these three methods refers to these locals, so no other file or member needs to change. The Korean comments marking the total sections stay where they are. The explanatory comments about the round arguments and the nullable check already describe the new names correctly.

For verification, a test or manual check should confirm that the labels show identical text before and after for the same game data. It should cover both the skipped and the non-skipped round 2 paths, English and non-English, and both a fully scored state and a partially scored one, where CalculateFinish is not called and the raw field values appear. For the detail panel, it should cover both values of `m.InGameRound1`.